The workspace's command runner is called in several incompatible ways. The primary button and the target buttons pass one input flag, while the maintenance self-check passes two other flags on every call. The invalidation reasons also carry names that no longer match what triggers them, including a separate "programmatic" reason. The runner now needs one calling convention, and the invalidation reasons should describe their triggers. The self-check must run its plan and inspect scenarios the same way the real buttons do, so that it exercises the same path a user goes through and still compiles against the simplified surface.

Right now the self-check drives the workspace through `Run(Plan, discoveryTolerant: true, onDone: null)` and `Run(Inspect, discoveryTolerant: true, onDone: null)`. The footer primary and the target editor buttons call `Run(..., requireInput: true)` instead. I am collapsing `Run` to a single form that takes only the operation, so the production callers become `Run(Plan)`, `Run(Apply)`, `Run(PrepareClaim)` and `Run(CheckTarget)`. Every call site in this self-check file has to follow, or the file stops compiling.

The more important consequence is that the checks now run through the same runner path the buttons use, rather than a tolerant variant only the tests asked for. That is what I want. A check that passes only because it set a flag no user can set says little about the workspace. The cost is that any scenario which quietly relied on the tolerance now sees the runner's normal behaviour. So I have to reread the assertions that follow each call and confirm they still describe what the runner does.

The catalog-unreadable case needs the most care. With `catalogModules` set to null, a plan must not reach the fixture: the count of "Plan" calls stays the same, and the feedback opens with `installerCatalogUnreadable` and its help text. If that guard lived on the tolerant path, it now has to sit in the plan path itself. The host-key cases are similar. Trusting the key repeats Inspect exactly once, so the delta is 2. Refusing it leaves the delta at 1 with no error code. A second question after trust is an error and never loops. All three depend on the runner's retry behaviour, not on a flag. The channel cases also need to hold: `NEWER_BUILD_INSTALLED`, a changed tick clearing the outcome, and the same inputs giving the same answer again. So does the `NO_CHANGES` case, which expects no applicable change and no draft plan.

The invalidation rename touches this file once. The self-check forces a non-user invalidation with `InvalidationReason.Programmatic`, and that member is going away. The closest fit is `Other`. `Reset` is now the default and means a full reset, which is a different claim. With `userEdit` left false, `Invalidate` never queues a product selection. `Other` is not in the user-edit list of `TargetField`, `Action`, `Transport`, `ModuleSelection`, `NativeProfile` and `ManagedProduct`, so it would not queue one even with the flag set. The assertion that a programmatic invalidation raises no discarded notice should still hold. I still need to check how the notice decides whether to fire, because it is probably gated on `userEdit` rather than on the reason. The comment about programmatic clamps belonging to the application stays as it is, since it describes the intent and not the enum name.

Other renames travel with this: the `StaleInputSite` members, `BackupListState.NotRead`, the `OutstandingTask` shape returned by `PendingOperation`, and the target actions taking an array. None of them appear in this file's lines, but I should search the rest of the self-check for older names like `NotInspected`.

After the edit, the self-check should still pin these behaviours:
- A review is ready before the edit.
- A user edit discards it with a notice naming the primary.
- A new review clears the notice.
- A programmatic invalidation stays silent.
- The host-key, catalog, channel and no-changes counts and texts hold exactly as asserted, now under the runner's single calling convention.